When stock batches are saved, a row whose expiry month is filled in but not in the five-character form still gets saved. The user sees an "Invalid Expiry Date" message, but the save carries on: that row goes in with a placeholder expiry, and rows after it are saved too. The whole save should stop before anything is written, with focus on the bad cell. Separately, the stock movement records written during the save take their unit from whichever product row is selected, not from the row being saved. Each row's own unit should be recorded.

SaveGridData goes through the grid row by row and writes as it goes, on the shared connection with no transaction. For each row it builds expdt. It starts from "1900-01-01" and only derives a real date when expmnth has length 5, taking the year from characters 3–4 and the month from 0–1. When expmnth is non-empty and any other length, the loop shows "Invalid Expiry Date" and moves focus, but keeps going. So that row is saved with the 1900 default, and every later row is saved too. The existing comment admits this. The user is told something is wrong after the bad data is already in the database.

Stopping inside the loop would not be enough. Because nothing is wrapped in a transaction, returning partway still leaves the earlier rows committed. A transaction would be the bigger fix, but the connection is shared application-wide, opened here if closed and left open. Changing that affects more than this method. The cheap, contained answer is a validation pass before any write. It walks every row, reads ColExpmnth through Convert.ToString so null or new-row cells become "", and applies the same rule: empty is fine, non-empty must be length 5. On the first failure it shows the same message, sets CurrentCell to that row's ColExpmnth on DgvBatch, focuses it and returns. The method takes DgvName as a parameter but I focus DgvBatch. That is probably the grid passed in, but the callers need a look to confirm.

The check stays exactly as strict as the loop's check: length only. A value like "ab/cd" still passes, as it does today. Tightening the format is a separate decision, and I don't want the up-front check and the loop to disagree. I leave the in-loop branch in place. After the pre-pass it should not trigger for this cause. I rewrite its comment so it no longer says invalid rows get saved with the default date.

The second problem is in the invtran inserts for stype 10 and stype 14. Each one binds @unitid from DgvPrd.CurrentRow.Cells["Unitid"]. That reads the product grid's selected row, not the row being processed. The same blocks already use a local unitid in the Qnty2Lose/Lose2Qnty calls for diffclstk and diffcldfstk. So that value is clearly the row's unit, and binding the parameter to it makes the movement agree with the quantity conversion next to it. It also removes a possible null reference when DgvPrd has no current row. I make the change in both places.

Next to the batchinfo insert, the comment says the new batch's clstk and Cldfstk are not set. That reads as if clstk is never filled. I believe the stype 10 invtran row written for the batch raises clstk through a trigger on invtran. That needs checking against the database before I write it down. If it holds, the comment should say it and keep noting that Cldfstk and Expdt are not written here.

A test should cover these cases. A grid with valid rows and one non-empty expiry of the wrong length writes nothing at all, and focus lands on that row's ColExpmnth. Empty expiries still save with 1900-01-01. A "MM/YY" value becomes 20YY-MM-01. The invtran unitid for each saved row matches that row's own unit even when DgvPrd's selected row has a different unit.